The account service that view models inherit from their base class sits under an unclear field name, and this edit-profile screen holds its own separate account-service reference. The shared service should have a readable name and be the single reference used everywhere, so account handling is consistent.

The base view model resolves IAccountService into a protected field called `ept`, which tells a reader nothing. This edit-profile view model ignores it and calls `UpdateAccount` through `_accountService`, which is probably its own resolved copy of the same service. DeleteAccountViewModel and the workflows view model do the same. I am renaming the base field to something descriptive and pointing every caller at it. I prefer that to keeping several per-class fields, because two names for one service invite drift. If this class declares `_accountService` itself, that declaration and its assignment probably need removing, and I still need to check for any constructor wiring.

Behaviour must not change. For "FirstName" the view model sends the edited value plus the stored last name, language and timezone, then closes. "LastName" is the mirror case. Any other property name saves nothing and leaves the page open. A test should confirm all three paths.